Serializing a port configuration for this device produces the packed config word at offset 5 and the timeout at offset 11 with their bytes swapped. So a config that is written and then read back, or sent to the device, comes out wrong. Serialization should match the little-endian layout the parser expects.

Right now the serializer packs databits, parity, stop char and the read-only flag into one word using BitConverter.GetBytes. It then puts packedConfigRaw[1] into raw[5] and packedConfigRaw[0] into raw[6]. The comment says that mirrors the read of offset 5. The timeout is handled the same way: it is cast to UInt16 and written high byte first into raw[11] and raw[12]. The read side probably treats offset 5 as little-endian, which would explain why a write followed by a read scrambles the flags and the timeout. I'd still confirm that against the parser. I'll make both fields low byte first and fix the comment.

I'm keeping the existing calls instead of reworking them. On a little-endian host GetBytes already returns low byte first, so taking index 0 then 1 is the direct fix. That does tie the byte order to the host's endianness, though, so it is worth noting for the tests. The cast still truncates a timeout above 65535, and that is unchanged here. Offsets 8 and 10 are single bytes and need nothing. Any other code or test fixture that hard-codes the old byte order needs a look. A test should round-trip a config with distinct high and low bytes in both fields, for example a timeout of 0x1234. It should check that raw[11] is 0x34 and raw[12] is 0x12, and that parsing gives back the same values.